When a login is rejected because the password has expired, whether the server reports it or the remote login state detects it locally, the client still appears logged in. An expired-password outcome should leave the session fully logged out, so no stale authenticated state is reused afterward.

There are two paths that recognise an expired password. In the first, the server returns an exception whose message starts with "PasswordExpired". We log it and throw an UnauthorizedAccessException carrying "PasswordExpiredString". In the second, _Login sees that _remoteLoginState.PatientData.IsPasswordExpired() is true. We log a warning and throw an UnauthorizedAccessException carrying "PasswordExpired". Neither path clears the session before throwing. By that point the login has probably already set up state, so the caller gets an error while the object still looks authenticated.

The fix is to log out right before each throw. In the server path I call the view model's own Logout(). In the _Login path I call _remoteLoginState.Logout(), since that object is the one holding the expired data. Logging out just before throwing, rather than in the callers, keeps cleanup next to the detection, so every caller gets it. I still need to check that Logout() does not throw when the session is half set up. A test should force each expired case and assert both that the exception is thrown and that the logged-in state is cleared.